When the active source changes via a notification, playqueue sync decisions use the previous source. Capabilities and the expected playqueue id come from the old source, so sync may start or be skipped wrongly for the new one. These decisions should reflect the new source.

In the notification path, the handler builds the product type and capabilities from ActiveSource. It also calls GetExpectedPlayQueueId, and only after all that does it call SetActiveSource(source, EmissionOrigin.Notification). The existing comment says this ordering is deliberate, so capabilities and the playqueue id are worked out from the outgoing source. That is backwards for a change notification. Switching from a source without playqueue support to one with it skips sync. Switching the other way starts a sync for a source that cannot use it. In the second case the id passed to StartSyncAsync belongs to the old source.

I prefer storing the new source first over passing the new source through to the capability and playqueue-id lookups as parameters. Storing it first keeps GetExpectedPlayQueueId's signature as it is. The trade-off is that the new source is published before sync is kicked off, not after. Sync already runs through BackgroundTask.RunNonBlocking and its failures are only logged, so this reordering does not block publication. Subscribers to the active-source emission probably see the source before sync starts. That needs a look if anything relies on the old order.

A test should switch from a source lacking playqueue support to one that has it and assert that StartSyncAsync is called with the new source's id. The reverse switch should assert that it is not called.